"Clear data" in the main menu does not fully reset the game. If I buy a vehicle, such as the Viper, and then clear my data, that vehicle still shows as bought instead of going back to unlocked-but-not-bought. A track unlocked during play stays unlocked for the same reason. Story progress also survives, so the championship screen does not go back to the first cup. After clearing, the save should match a fresh install: only what the designers set in the inspector is unlocked or bought, money and upgrades are back to their starting values, and the story starts again from the beginning.

CheckUnlockState treats each vehicle's `bought` and `unlocked` flags, and each track's `unlocked` flag, as the inspector's intent. For a vehicle, `bought` writes 2 to PlayerPrefs under its name. `unlocked` writes 1 unless the stored value is already 2. For a track, `unlocked` writes 1. The method then reads the stored value back into those same flags. The track comment says so outright, and the vehicle branch probably does the same. So after the first call in Start, the flags no longer hold the designer's defaults. They hold the player's saved state.

ClearData calls PlayerData.ClearData and then CheckUnlockState. By then, a vehicle the player bought has `bought == true`, so CheckUnlockState writes 2 straight back into the freshly cleared prefs. An unlocked track gets rewritten the same way. ClearData also never touches the story, so championship progress survives the clear.

I could stop CheckUnlockState from overwriting the flags. But the rest of the menu probably reads `unlocked` and `bought` as the live state for the buy and select buttons, so changing that would ripple widely. Instead, I'll copy the inspector values once into `[System.NonSerialized]` default fields, `defaultUnlocked` and `defaultBought` on MenuVehicle and `defaultUnlocked` on RaceTracks. Start fills them just before its first CheckUnlockState, while the flags still hold the serialized values. CheckUnlockState then decides what to write from the defaults, not the live flags. Marking them non-serialized keeps them out of the inspector and out of saved scene data. For the story, ClearData should also call `StoryManager.instance.ResetStory()`. I still need to confirm that method exists and resets whatever `STORY_PROGRESS_KEY` tracks.

The capture has to happen before the first CheckUnlockState, or the defaults would already reflect the save. A test should start with money and story progress set, upgrade, change the suit, move to the next vehicle and buy it, then clear. After the clear it should check that the buy button shows again and that PlayerPrefs holds 1 for "Viper". Going back to the first vehicle should show its select button, since that one is bought by default. Currency, energy, upgrade level and suit should be back to their defaults, and the championship should show "Harbor Cup".